If a device exchange throws during a load or save, the device stays in compatible mode and loading is locked out for good, because the load never finishes and loadThread stays set. A failure should return the device to CEDIA mode and end the operation cleanly, so that later loads can start.

Right now the load worker, and a second worker further down after the "save" marker, wrap the whole exchange in a try and end with an empty catch. The exchange is bracketed by setToCompatible and setToCEDIA. When anything in between throws, the catch swallows it. setToCEDIA never runs, and neither does this.Invoke(dd), which probably clears loadThread. The comment in the code even admits this. So a single failed exchange leaves the device in the wrong mode and blocks every later load.

I'll make both catches do the cleanup: call setToCEDIA inside its own try/catch so that a second failure can't stop the finish, then invoke dd. A ThreadAbortException means the thread is being torn down on purpose, so I return early without marshalling to the UI. A finally block would be cleaner, but it would also run on abort, and it would double-invoke dd on the success path. I'll update the comment as well. A test should throw from mid-exchange and check that CEDIA mode is restored and that a second load can start.